When the item creation detail window opens before its data has finished loading, it only shows a placeholder message with an empty material count and never fills in the recipe details. It should automatically show the selected recipe's full information once loading completes, without the player reopening the window.

In SetInfo there is a branch that sets NeedMaterialLabel to a StringTable entry (INSTANCE1161) and clears NumMaterialLabel. Its condition probably checks whether loading has finished, though I still need to confirm that. After this branch the method runs on: it assigns m_recipe, fills in the rest and resets createMax before calling CalculateCreateMax. That work probably uses data that is not ready yet, and nothing later refreshes the window once CreateWindowManager.m_inst.LoadEndFlag turns true.

I'll return early from that branch so the placeholder stays on screen. I'll also start a coroutine that yields on WaitUntil for LoadEndFlag and then calls SetInfo again with the same recipe. Reusing SetInfo keeps one code path for filling in the window, so nothing is duplicated. A coroutine fits better than polling in Update or adding a callback on the manager, since it stays inside this class. The file needs System.Collections for IEnumerator, and I should check that it already imports it.

There are edge cases. If SetInfo is called several times during loading, several coroutines run, and the last one to finish probably wins, which may not be the latest selection. Stopping any earlier coroutine before starting a new one would be worth considering. If the object is deactivated, the coroutine stops. A test should open the window while loading is still running, then check that the labels and the create count fill in after loading ends.